When reading authorized SRI receipts, the code pulls razonSocial, ruc and codDocReembolso out of the parsed XML with a cast to string on XElement.Value, which is already a string. This is redundant noise that analyzers flag. Remove it so the extraction reads cleanly, while behaviour stays exactly the same.

The receipt handling parses Aut[0].Comprobante into an XDocument. It then takes the first razonSocial and ruc descendants for razonSocialCliente and clave. In the LiquidacionCompra branch it takes the first codDocReembolso and compares it to "41". Each projection is written as item => (string)item.Value. XElement.Value is already typed as string, so the cast converts nothing; it is just a redundant cast that IDEs and analyzers warn about. I am removing it in all three places and projecting item.Value directly.

I considered the other common form, (string)item, which uses the explicit XElement operator and handles null elements. It is not needed here: Select only sees elements that exist, and FirstOrDefault still returns null when none match. Edge cases therefore behave as before. A missing element still gives null, and a null codDocReembolso still fails the "41" check. A test only needs to confirm that the extracted values, including the "41" reimbursement path, do not change. Nothing else needs to change.